Two faults in how text packets are built and sent. A string that is typed as object and written into a text packet goes out unescaped, so a message with special characters can break the framing. Reusing the shared "OK" reply packet fails after its first send. Both should just work.

Today the `<` operator that takes `object` writes `value.vSafe()` raw. Its comment says other types are written without escaping. A string that arrives through this overload, because the caller holds it as `object`, skips the escaping the string path gives it. In a TEXT packet that lets delimiters leak into the stream. I'll escape with `TCP_NetPacket.Escape` when `packet.Type` is TEXT and keep the raw write for every other type, so binary packets behave as before. I am not narrowing this to runtime strings. Numbers and other values in TEXT packets then pass through Escape too, which should leave plain values unchanged, but Escape's behaviour still needs a check.

`OK` is a static field holding one packet. A sent packet is disposed, so the second send of `OK` fails. Making it a property that builds a fresh packet on every access fixes that. Callers keep the same syntax, but each access now allocates, which is cheap. Tests should send OK more than once and send a string with separators through the object overload, then confirm it round-trips.